The service raises its events through five private aliases with unclear two-letter names (sw, ta, tn, tg, tq). Readers cannot tell which event a given block fires. The event-raising code should name the events it raises directly, and what fires and when must stay the same.

Right now the class has five private getters that just return FavoritesRemoved, FavoritesUpdated, CollectionsRemoved, CollectionsUpdated and PropertyChanged. The raising code goes through these aliases. It copies them into locals like tmpON and tmpEvent, and in one place into a local also called sw that hides the property. Nothing is wrong at runtime, but the names hide which event is raised, so reading this code costs more than it should. I will drop those five getters and read the events by name at each use. The locals get names like collectionsUpdated and favoritesRemoved. The other aliases, favoritesRetrievedAction, collectionsUpdatedAction and CollectionContentChanged, already have readable names, so I leave them alone.

Each getter only returned its event, so every call site should behave as before. The favorites-clearing block reads FavoritesRemoved and FavoritesUpdated twice, once to check and once to invoke. That is the same reading pattern the aliases had. I still need to search the rest of the class for any other use of the five names, or it won't compile. A test should check the events and request types for each path. Clearing collections raises CollectionsRemoved and then CollectionsUpdated, both with the CollectionsRemoved type. Clearing favorites raises FavoritesRemoved and FavoritesUpdated with the FavoritesRemoved type. OnPropertyChanged ignores a null or empty name.